The UI classes (NoticeUI, MyInfoUI, the nickname and guild popups and others) wrap every null check and `.name` lookup in explicit `(UnityEngine.Object)` casts. This makes simple logic hard to read and review. Clean it up without changing any behaviour.

In NoticeUI.Create, the parent check casts both `m_pParent` and `null` to UnityEngine.Object. The label loop and the OnClick switch also cast before reading `name`. UILabel and GameObject already inherit `name` from UnityEngine.Object, so those casts are pure noise. Dropping them reads the same property. I am removing the casts rather than adding a helper, because plain member access is what the code means.

The one real risk is the `== null` comparison. Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. That overload only applies if the static type of `m_pParent` derives from UnityEngine.Object. It is probably a GameObject or Transform, but I still need to check its declaration in UIBase. If it were typed as `object` or an interface, the comparison would quietly become reference equality. The same check applies to `m_pNickUI` and `tempInput[i]` in the nickname UIs. A test should confirm that Create still returns early when the parent has been destroyed.